Recruitment controllers name the audit fill mode for inserts and updates in several different ways (ToInsert/ToUpdate, Create/Modification, BasicData/Modify). The job offer parameter group controller should follow the single agreed naming for insert and update audits, like the other recruitment controllers, so the audit handling reads the same everywhere.

In this controller, Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.ToUpdate, and Post uses FillOptions.ToInsert. Other recruitment controllers use ToInsert/ToUpdate, Create/Modification or BasicData/Modify for the same two cases. Every controller is being moved to FillOptions.Insert and FillOptions.Update, so this one has to change as well. The meaning stays the same: Post fills the audit for a new record and Put fills it for an edit. I only swap the enum member passed in. The try blocks and the LogData setup stay untouched.

The FillOptions enum has to define Insert and Update. If the old members are dropped, every remaining caller must be updated too, or the build breaks. I'm probably going to grep the whole project for the old names. A test should check that Post sets the creation audit fields and Put sets the modification fields, the same as before.